The user's data load fills items, tasks, buffs and events, but it ignores the "userFriends" collection, so the client has no record of the user's friends or friend invites. Event loading also tells nobody what changed, so the event window and other screens cannot react when events appear or disappear. Friends should load with the rest of the user data and be findable by user id. Each load of events should announce which events it added or removed, and that the event list was updated.

Today UserDataMap keeps userEventStorage as a plain ObjectStorage<int, UserEventData> keyed by the event id. Load passes it the "userEvents" node and nothing more happens, so UI code never hears about changes. There is no friends storage at all. I want events to get their own storage type, UserEventStorage, which is still an ObjectStorage keyed by id. Its Load reads what the storage holds, loads through the base, publishes removedEvent for each held event that is now missing, publishes addedEvent for each event it holds, and then publishes UpdateNewEvents. Subclassing keeps GetObjectByKey and GetObjects working for callers such as EventsController.IsMainEvent, which only reach the storage through the field. Wrapping the storage in a separate listener would mean every caller has to remember to use it. Because Load hides the base method with new rather than overriding it, it only runs when called through the derived type. The field is declared with that type, so Load in UserDataMap reaches it.

Friends get a UserFriendStorage keyed by the friend's id, plus a GetFriend lookup. It loads from "userFriends" the same way as the other collections, so a missing collection empties it. I update the summaries to match. A test should load a tree with and without "userFriends" and check GetFriend. A second test should reload events with one event dropped and check that removedEvent fires for that one event.